Across the business-logic classes, the repository a class inherits from its base is reached under several different names. Some classes use `Repository`, the config-window logic uses `ox`, and the user logic uses `_r`. Someone reading one class cannot tell at a glance that these all refer to the same thing. Every business-logic implementation should refer to its repository by a single, consistent name. Behaviour must stay exactly as it is now.

In this config-system logic, `AddEntityInternal`, `UpdateEntityInternal` and the delete path all go through `Repository`. So does the code that finds or creates a system by name or falls back to `DefaultConfigSystem`. Sibling classes do the same work under `ox` (config windows), `_r` (users) and `Repository` (config servers, including `lock (Repository)` in `GetCurrentConfiguration`). The naming drift is probably just accumulated habit, and it makes these classes harder to read side by side. I'll standardise on `_repository` everywhere. Adding one more alias in the base class would make the inconsistency worse. The base-class member and its assignment need a look, and all derived classes should then use the one name.

This is a pure rename, so each call site keeps the same target and arguments. That includes the `GetByName(...) ?? new MarshalConfigSystem(...)` fallback and the `GetByGuid` default. The one spot that needs care is the `lock` in the config-server logic. It must still lock the same object instance, or registration and the IP reset could race. I also need to catch every remaining reference, including in files not yet touched, so the build stays clean. For a test, I'd want the existing create, update and delete round-trips for config systems, config windows and users to pass unchanged. I'd also want to confirm that the default config system is still picked when no name is given.